When an object with no contents is saved to the XML model state file, it comes out as a self-closing element. Reading that object back never yields its end, so the reader's nesting goes out of step and the values that follow are read wrongly. Empty objects need to round-trip cleanly.

The XML block reader's Read turns each Element node into an Object token and each EndElement into an ObjectEnd token. A self-closing element produces no EndElement, so no ObjectEnd is ever reported for it. The existing comment even says so. As a result, ReadEndObject after an empty "Gate" consumes the next real end or value instead, and everything after that is misaligned. I want to remember whether the element just returned as an Object was empty. The next Read then reports a synthetic ObjectEnd with an empty name, the same shape a real EndElement produces, before it touches the XmlReader again. That keeps the fix inside the reader. The writer and callers stay as they are.

Skip has to clear the flag. Skipping an empty element consumes it whole, and a stale flag would otherwise fake an extra end. The comment on the EndElement case should be updated to describe the new behaviour. The test writes an empty "Gate" object followed by a value "A", then reads it back. It checks that Gate's end is consumed, that "A" reads as 1, and that the outer Mike1DState object still closes properly.